The test checks that a connection starts out with communication disabled and no HSMS selection. It never checks that enabling communication actually works. Extend it so enabling moves the link to the communicating state and the other equipment logs that it received the S1F13 enable.

Right now the test asserts that `ended` is 0 and the initial state of connection `a`: `get_comm_state()` is `ST_COMM_DISABLED` and `get_HSMS_selection_state()` is 0. After that it moves on to the data format checks on `gem.Engine`. So whether `enable` really changes the communication state and sends S1F13 to the peer is never covered. The test should call `a.enable` with a trivial callback returning 0 and a 0 argument, and expect a return of 0. It should then assert that `get_comm_state()` becomes `ST_COMMUNICATING`.

A state check alone could pass even if nothing crossed the wire. So I also want to see the peer side react: the gem log should contain "EQ3 recv S1F13 enable". I am inferring that EQ3 is the counterpart and that it logs in that exact form, so I still need to confirm that wording. I'm putting these checks right after the disabled-state assertions so the state change is checked from a known starting point. The data format assertions after them stay unchanged.